For through dwellings, a mean height of exactly 15 or exactly 50 matches no height band. The wind pressure coefficient then falls through to 0. Heights at these boundaries should use a band: exactly 15 the lower band, and exactly 50 the middle band. Otherwise buildings at those heights get wrong ventilation inputs.

Today the aIs_Traversant branch tests Hmoy < 15 and then Hmoy > 15 && Hmoy < 50, with a further band for heights above 50. Because both bounds are strict, Hmoy equal to 15 or equal to 50 satisfies none of the tests. The existing comment admits these values fall through to 0. That is a silent wrong coefficient, not a deliberate rule. The fix is to make the upper bound of each band inclusive: <= 15 for the lower band and > 15 && <= 50 for the middle one. The lower limit of the middle band stays exclusive, so each height lands in exactly one band. I update the comment to match.

I leave the above-50 branch alone. I should still check that it uses > 50, so that 50 is not claimed twice. A test should pass Hmoy values of 15 and 50, plus values just on either side, for each E_Ecrantage and facade. It should check that they return the expected q-table entries and not 0.